When two sessions each load a software title, one session can save a file to its title after the other session has already added that same file to a different title. Both saves go through, so the file ends up on two titles. A master item, file or program should belong to one title only. Persisting a title should fail with the matching "already associated" error when another title has claimed one of its items since the title was loaded.

Right now PersistSoftwareTitle in the licensing implementation just hands the locked title to SoftwareTitleDAO.Persist and leaves storage to the session's SaveChanges. Any check for items already associated with another title probably happens when the items are added, and nothing repeats it at persist time. So a title loaded in one session keeps files that a second session has since given to another title and saved. I'll add a check just before the DAO call, once for each kind of item. The DAOs' FindProductsFromIdsThatAreAlreadyAssociated, FindFilesFromIdsThatAreAlreadyAssociated and FindProgramsFromIdsThatAreAlreadyAssociated return the current owners. The IsTitleAssociatedWith…DifferentThanThisTitle helpers then refuse only when the owner is some other title, so re-saving a title's own items still works. Each refusal throws the matching SoftwareLicensingErrorCode with a comma-delimited list of the ids. The throw sits inside the existing try, and I still need to confirm that the catch (BaseException) rethrows it unchanged. I'll also update the summary comment.

The test should have session A load title "A" and add inventory file 1 to it. Session B then creates title "B", adds file 1 and saves. Persisting "A" in session A must then fail with FilesAlreadyAssociatedWithSoftwareTitle.